The native line handle can't take over a new native line in place: to swap lines, callers have to detach and manage the old pointer by hand. The handle also can't be passed where the common geometry base pointer is expected. Line handles should support taking ownership of a replacement line and passing as a geometry base, like the other native handles.

Right now NativeLineHandle wraps a CAnyLine pointer with a free flag set through SetFreeFlag, a member-selection helper and a detach path. Nothing lets it release its line on its own terms or adopt a new one. The polygon, multi-line, multi-polygon, points and server handles are getting the same pair of members, so I'm following that shape instead of inventing something new. The private FreeNative deletes through Module1.DeleteAnyLine only when _bFree is set and the pointer is non-null, then nulls it so a second call does nothing. I still need to check whether the dispose path calls it. For an implicit conversion to CGeomBase* I just cast _ptr, since a line is used as the geometry base elsewhere.

Attach(t) has three cases. Passing null falls back to the existing Detach, which gives up ownership without deleting. Passing the pointer already held does nothing. Passing a different pointer deletes the current one first, without checking the free flag, then stores t. A test should cover all three cases and confirm that freeing twice deletes only once.